In the loop that builds bonus entries, the per-entry base value is held in a local called `hpValue`, even though it is read from a values table for every enum entry, not just health. The name misleads anyone reading the value formula. It should be renamed for clarity, with no change in behavior.

For each enum value `e`, the loop reads a number from `values` when the table contains `e`, and otherwise uses 0. It multiplies that number by `(1f + multiplier * prestige)`, by the class synergy `syn` and by `progressWidth`. The result is passed as `value` into the `EntryT` instance. The local holding the table value is called `hpValue`. That name suggests a health figure, but it is the base number for whichever stat `e` names. I'll rename it `baseValue`, since it is the input that prestige, synergy and width then scale.

This is a rename only. The null check, the `Contains` guard, the 0f default and the order of multiplication all stay exactly the same, and `value` is computed identically. Nothing outside this method refers to the local, so nothing else has to change. Other files are getting similar clarity renames, but they are independent of this one. An existing test of entry values would just confirm the numbers are unchanged.